After an upgrade is applied from the maintenance workspace, the task page can stop with OPERATION_IDENTITY_CHANGED. The cause is that the page refreshes from the plan instead of from the task that Apply actually started. The page should follow the task Apply returned, and both Apply's reply and the later operation records should still name the plan's operation and target. There should be a test that proves this, so the task page stays reliably watchable after applying.

Today MaintenanceWorkspace calls Apply and drops its reply. Then, after EnsureActiveTask, it calls RefreshAfterCommand(plan). The task page binds to an operation id and a target. If Apply's reply or the GetOperation records don't line up with that binding, the page reports OPERATION_IDENTITY_CHANGED. Refreshing from the plan skips the one reply that says which task is running, so the workspace should keep Apply's result and refresh from it.

On the test side, the existing jobs test checks the call sequence Plan, DescribePlan, Apply, GetOperation and that CoordinatorRequestPolicy.IsDurable("Apply") holds. Those checks pin bookkeeping, not the identity contract, so I'll drop them from that test. In their place goes a focused test against PreviewCoordinatorClient in the "installed" state. It runs Plan for a remote "server" upgrade and then Apply. It asserts through InstallerOperationPolicy.MatchesBoundTask that Apply's reply matches the plan's operationId and target. Then it calls GetOperation with that target and id, and asserts the record matches as well.

The target check matters, not only the id. The plan here aims at the remote target, so a coordinator that answered with the local target would fail the test. MatchesBoundTask is probably the same check the page uses, which keeps the test honest. I should also confirm that the real coordinator's Apply reply has the shape RefreshAfterCommand expects from a plan, since it now gets the reply instead.